Each test suite registers its own partial versions of the game's scenes. The building tests do this for MainScene, StreetScene and an empty MapScene. That makes it impossible to walk one run through every scene. I want a single shared registration of what each scene holds, so the building tests run against the same scenes as every other test.

Right now the BuildingTests constructor calls BuildingSceneHost.Register. That call registers MainScene and StreetScene with a minimal Build, which makes a camera, a Canvas and a SceneRoot with the exit sign or the drop area. It registers MapScene as an empty lambda. Other suites register their own versions, and NewGameTests calls NewGameHost.RegisterRunScenes. So a scene's contents depend on which suite loaded it. I am moving the scene builders into one GameScenes.RegisterAll that builds the full scene: HUD, scene logic, player and light. BuildingSceneHost then only keeps Enter and the zombie-tree wakeup. The per-test Register call goes away. That assumes the shared registration happens in the common test setup, which I still need to check.

One assertion changes meaning. After leaving a building, the test checks that SceneRoot no longer exists, and that check is tied to an object name. The new MapScene is built by BigMapScenes.BuildMap, and I am not sure it creates nothing called "SceneRoot". A check that no SceneExitSign remains pins the intent more directly: the building's scene has been unloaded.